When an item code is typed into a line of the promotion screen and the item is found, the line gets the item's number, but the item's name is not filled in. Saved promotion items therefore lack their names. The wanted outcome is that each promotion item line, once its code resolves, carries the item's name as well as its number, and that saving stores that name. The back-office test should check this.

In FmPromo, when a typed code matches rows in the item lookup (MyRows.Length > 0), the handler begins an edit on CurView, copies only ITEM_NO from MyRows(0), and ends the edit. ITEM_NAME on the promo item row is left untouched, so the grid probably shows no name and TRN_PROMOITM is saved without one. The lookup row already holds ITEM_NAME, so the fix is to copy it in the same edit block as ITEM_NO. I prefer that to resolving the name later at save time, because the line should be complete from the moment the code is accepted. The "Item not found !" branch stays as it is.

PromotionIsSaved already covers the item lines. A new promotion is given items through lines the Down key adds, a third line is emptied of its code and must disappear, and then the promotion is edited so that its second item changes. At the moment the test compares only "BOI" plus ITEM_NO for the saved TRN_PROMOITM rows, ordered by PRMITMNO. I will make it build "BOI<n> <ITEM_NAME>" per row and compare against the expected codes each followed by " Item " and the code's suffix after its first three characters. That matches how the test's fixture items are probably named and should be checked.

The changed second item is the important case. Its name must be the replacement item's, not left over from the first choice. Because the handler assigns the name every time a code resolves, this should hold. I will also update the comment above the test to say the items are stored with their names.